A guide step's end trigger does not behave correctly when the step's object is shown and hidden. It should start listening for its end event each time the step begins and stop once the step ends. Otherwise a step can fail to finish, or a later event can wrongly end a hidden step.

EventEndGuideTrigger is a GameBehaviour that holds an EventItem, endTrigger, and has an OnPlay method. Its listening is not tied to the object's active state. That state follows the GuideItem step: the object is shown when the step starts and hidden when it ends. GameBehaviour registers attribute listeners in Awake and keeps them while the object is inactive or pooled. So that route would leave the trigger live while the step is hidden, which is why I'm not using it.

Instead I'll override OnEnable to call base and then OnPlay. I need to confirm that OnPlay adds the listener on the dispatcher for endTrigger.Type. OnDisable will call base and then RemoveAllListener(this) on that same dispatcher. Because the removal happens on every disable, re-enabling does not stack duplicate handlers. The dispatcher also marks removed listeners, so a removal during a dispatch is skipped safely. One edge case: RemoveAllListener drops every listener this object has on that dispatcher, including any attribute-registered ones, so I should check for those. The Dorrimex.Model and static GameConfig usings seem to be unused here, so I'll drop them.

A test should show three things:
- a dispatch of endTrigger's key while the object is enabled reaches the handler;
- after the object is disabled, a dispatch is ignored;
- after the object is re-enabled, the handler fires exactly once.